The business tests share one fake server fixture and often prove less than they claim. The server-time check passes even if the client just reads its own clock. The due-soon badge count is worked out from the wall clock, so its result drifts from day to day. Nothing checks that a newly activated phone reaches the client over the push channel with its notice and a refreshed list. Some tests also change fixture settings and never put them back. I want these tests to fail only when real behaviour breaks, and to leave the shared state as they found it.

Today the server-time test asserts that `VLogic.GetServerSystemTime2()` falls within a minute of `DateTime.Now`. The fake server runs in the same process on the same clock, so a client that ignored the response and returned local time would still pass. To tell the two apart, the server's clock has to be visibly wrong. The fixture state has a `ClockOffset` I can set to two hours. The test then expects the result between 119 and 121 minutes ahead of local time, and resets the offset to `TimeSpan.Zero` right after the call so no other test sees the skew. I reset it straight after the call, before the assertion, so a failing assertion cannot leave the offset behind.

`CardStatusCountsAreAtTheRootOfTheAnswer` rebuilds the due-soon rule on the client side. It keeps phones with `authPhone == "0"`, filters out time phones, takes the days left from `exceptTime`, and requires a count of 1 or 2. That repeats a rule owned elsewhere and depends on how close the seeded expiry dates are to now. The test's real purpose, as its name says, is that the counts sit at the root of the answer. The maintenance and fault counts, both 1, show that without any date arithmetic, so I drop the due-number part and the recomputation with it. For the same reason I drop the `IsPaaS` and `IsTimePhone` spot checks on phones 106 and 108 from the listing test. They pin seed details rather than the listing's mapping of ids and group names.

The push test covers reboot and reset start and end events, but not what a user notices most: buying or activating a phone and having it appear without a manual refresh. I extend that test instead of writing a new one, because starting and stopping `NotifyClient` costs time and the subscription is already there. After the operation pushes arrive, I redeem one activation code with `BatchExchangeActivationCode`. Then I wait up to ten seconds for `NoticeReceived` to deliver "新增1台云机", and check that some list seen through `AllDataReceived` contains the returned id. I read `added[0]` from the response's `data` so the test does not guess which id the server gives out. The collected lists are written from the socket callback, so reading them happens under the same lock. I rename the test to describe both halves.

Edge cases: the notice may arrive before the list or after it. I therefore wait on the notice, then look for the id across every list received, not just the latest one. If the list comes later than the notice, this could be flaky. It probably goes out with or before the notice, but that still needs a look. The code "ZLX-30D-0003" must be unused in the seed and not redeemed by another test. Redeeming it also adds a phone to the shared state. Any test that compares the full phone list against `server.State.Phones` reads both sides at run time, so it should still agree.

The test currently sets `server.State.OperationMs = 1500` and leaves it there, which slows every later operation in the fixture. I capture the old value first and restore it in the `finally`, next to unhooking all three handlers and stopping the client. That way a failed assertion cannot leak state either. The same discipline applies across the suite. The upgrade test restores `NewVersion` in the same spirit, and other brittle assertions there, such as fixed string content and order times, go too.

What the tests should pin down afterwards: the server time is the server's, not the client's. Both card counts are read from the root. Each operation's start and end pushes arrive for the right phone and operation. A new phone produces its notice text and shows up in a pushed list. All of this runs without leaving any fixture setting changed.